The main scene's game UI still has a standalone basement button, but the basement should now be reached from a card in the room selector. Remove the old button so there is a single entry point, and keep the scene code and tests matching the Unity scenes.

Right now the main scene builder calls BasementButton(gameUI), which creates a "BasementButton" UI object with a Button and an OpenBasement component. The basement test relies on it: it calls OpenBasement.SendToBasement on that button and, after returning, expects BasementButton under Canvas/GameUI. Since the basement is meant to open from the selector's card, this button is a duplicate entry point. I'll delete the BasementButton helper, its call in the main scene, and the header comment's mention of the main scene's basement button. I'm not adding any gating in its place, because the selector card probably handles that already.

The test then has to reach the basement the way a player would. It sets all four BASEMENTKEY_ prefs, toggles the room selector through InventoryManager, moves right twice with HouseRoomUI.MoveHorizontal, and calls SendToBasement on BasementUnlocked(Clone). It should assert that Part4 shows basement_4. After returning, it should check that GameUI is back by looking for AdsButton, since BasementButton no longer exists.